Two behaviours around sales and quotes need protecting with tests. First, when a ticket is turned into an invoice and the signing key for the norm is not available, the invoice cannot be signed. The whole operation must fail and leave no sale line of that ticket marked as invoiced. Second, reading an article through a database object that a caller hands over must not change the command that caller has already prepared, as happens when a quote is saved. Both should be pinned so a regression shows up at once.

Two regressions worry me. When a ticket is invoiced, `Class_vente.FacturerVente` has to sign the invoice. If signing cannot happen because the key under cipher/confdata.ini is missing, the call must return false and roll everything back. A half-finished run would leave `v_fac` set on some `vente` rows of the ticket with no signed invoice behind them. The second risk is quote saving. It prepares an insert into `elem_devis` on the shared `ClassBD` command, constructs a `ClassArticle` with that same `ClassBD`, and only then executes. If the article constructor reuses `bd.Cmd` and leaves its own select in `CommandText`, the wrong statement runs. I still need to check whether the current code already restores the text or only happens to work.

I am only adding tests to the existing class, next to the credit-note test, and reusing its helper `b`. For the invoicing case I turn off both `ClassErreur.affiche_messagebox` and `ClassVente.AfficheMessageBox` so no dialog blocks the run. I delete and re-insert ticket 7701 so the test can run again, and I call `Class_societe.Charger_infos_soc()` because invoicing probably reads company data. I assert that the return value is false and that the count of rows for ticket 7701 with a non-null `v_fac` is zero. This relies on the test environment not having the key, and that is a condition I should keep in mind.

For the article case I recreate article 903 with the label TABLE and set a known insert on `bd.Cmd.CommandText`. I build the article with `false` as the second argument, and check two things: the label was read, and the command text is exactly the insert I set. Checking the exact string catches both the case where the text is overwritten and the case where it is cleared.